The report classes in DichiarazioniReddituali.Report no longer build against the current iTextSharp. Every font is created with an explicit black or coloured RGB value through iTextSharp.text.Color, and that type no longer exists in the library version the project now references. Until every such call is fixed, the privacy-notice block, the signature/responsibility footer and the other PDF reports cannot be compiled or generated. The wanted outcome is that all report code compiles against the current iTextSharp. The rendered PDFs should keep exactly the same fonts, sizes, styles and colours as before.

Right now ScriviBloccoDAtiPersonali builds a long list of fonts through FontFactory.GetFont. Each call passes a family (verdana or courier), a size, a style (Font.NORMAL, BOLD, ITALIC) and a colour made with new iTextSharp.text.Color(r, g, b). Most are black (0, 0, 0). FontNote in the later block is blue (0, 0, 230) and is used for the "DICHIARAZIONE DI RESPONSABILITA’" heading. FontFooter is black. These fonts feed the Chunk objects that go into infoPhrase and PresFirmaPhrase.

The problem is the colour type. The iTextSharp reference has moved to a release where the colour class in iTextSharp.text is named BaseColor. iTextSharp.text.Color no longer resolves there, so every one of these constructor calls is a compile error. That one broken type spreads across the whole reporting layer. The same pattern appears as field initializers in StampaDecesso2013 and in other report classes, some of which use the fully qualified iTextSharp.text.Font and FontFactory with float sizes like 8f.

The fix I'm choosing is a like-for-like rename: new iTextSharp.text.Color(r, g, b) becomes new iTextSharp.text.BaseColor(r, g, b) with the same three integer components. I considered the predefined constants such as BaseColor.BLACK for the black fonts. I prefer to keep explicit RGB triples so every call keeps one shape and the blue and red shades (0, 0, 230), (230, 0, 0) and (0, 0, 255) stay exact. A named BLUE or RED would be 255 rather than 230 on the right channel. I also considered the GetFont overloads that take no colour and so default to black. That would mix the colour change with a behaviour assumption, so I'm not doing it here. The same goes for hoisting these repeated local fonts into shared fields: it's tempting, but it's a separate refactor and would make this change harder to review.

The edge cases are few but matter. The integer RGB constructor has to exist on BaseColor with the same 0–255 meaning; I believe it does in that release, but it's worth confirming against the referenced assembly. The fonts' families, sizes and style flags stay untouched, and Font.NORMAL/BOLD/ITALIC need to still be valid constants in the new version, which the build will confirm. Several fonts declared in this method, such as fFontMonoSpaced_2 or fFontItalic_3, may be unused. I'm keeping them as they are rather than pruning during a migration.

The same rename has to happen in every report class: StampaDecesso2013's protected fields, the classes that use fully qualified names, and the class with the 4/5/6-point fonts and the Tipomodello property. There are further files I haven't opened yet. A project-wide search for "text.Color(" and any bare "Color(" that resolves to iTextSharp is the way to make sure nothing is missed. Other API changes in that release, around tables (Cellspacing on a table appears in StampaDecesso2013), cells or PdfWriter, probably need a look too, since the Color rename is rarely the only break.

For testing, the first bar is a clean build of the report project. Beyond that, I'd generate one of the affected PDFs before and after, or read back the Font from a produced Chunk. The check should be that the privacy text is still verdana 8 black and the responsibility heading is still verdana 10 bold with colour (0, 0, 230). That would show the migration changed types and not appearance.